Weapons and destructible enemies behave wrongly once objects are cloned or removed. A weapon cloned from another does not reliably answer the same fire event. A weapon whose object has been unregistered still fires when that event is posted. A ninja hit twice in the same tick may be destroyed twice. Firing should reach every live weapon, clones included, and never a removed one, and a ninja should explode exactly once. Both cases need tests.

Today the weapon's register hook starts listening for its fire event with no owner tied to the listener. An unregistered object therefore stays subscribed and keeps spawning projectiles whenever "FireWeapon" is posted. The clone path is also incomplete. One weapon component's CopyTo does not copy FireWeaponEventName, and the other does not copy Direction, so a clone may listen on a different event or shoot in its default direction. I will tie the listener to the owner so that unregistering ends it. I prefer that to adding manual unsubscribe bookkeeping in an unregister hook, because the event manager already supports owner-scoped listening. I will also copy the event name and direction in CopyTo.

For the test, I register the player, who fires on "FireWeapon". I add a second weapon with the same event, unregister it, clone it, move the copy to y 40, register the copy, and post the event once. Exactly two static sprites should exist: the player's shot and the copy's, and one of them should sit at the copy's position. A third shot would mean the removed weapon still listens. I am also extending the destruction test. Two ReduceHealth calls of 5 on a ninja with 5 health, followed by one tick, should leave zero badguys and raise the explosion cue count only to 2 overall. The destruction path probably needs a guard against a second kill, and I still need to check where that lives.